In this dialog, the "selected tasks" switch and its label stay enabled even when the option does not apply, so users can pick something that does nothing. Also, the date range computed from the tasks drops time of day, so it misses partial days.

The dialog has a block that sets up `switchSelectedTaks` and `labelSelectedTasks` under some condition, probably when a task selection exists. It has no else branch, so when the condition fails both controls stay enabled and suggest an option that cannot work. I'll add an else that disables the switch and the label together, so they stay consistent. I still need to check whether anything later re-enables them or reads the switch state without checking the same condition.

Further down, the loop over `Task` objects compares `task.Start.Ticks` and `task.Finish.Ticks` at full precision but stores `.Date`. That snaps the finish back to midnight, so the last day's hours are lost and the span counts only whole calendar days. Storing `task.Start` and `task.Finish` unchanged makes the stored values match the comparisons and keeps partial days. I'll update the comment to match. A test should use tasks with non-midnight start and finish times and check that the exact earliest start and latest finish come back. It should also check that the switch and label are disabled when the condition is not met.